Several gameplay scripts use throwaway or misleading local and constant names, such as `us`, `temp`, `test2`, `minKey` and `COW_SPEED`. These make the pathfinding and spawning code hard to read. The names should describe what the values actually hold, with no change to behaviour.

In SoundEmitter's ambient spawn method, the instantiated ambient object is held in a variable called `us`. It is declared on its own line and assigned two lines later. The same value is then used to fetch the `AmbientScript`, set its duration and fade-in/fade-out durations, add it to `ambientSet_`, and return it. I'll rename it to `ambient` and declare it where it is assigned. Nothing else in the method changes.

This is part of a wider naming cleanup. Across the villager, motorbike, leader and paramedic scripts, the out parameter of `CalculateOptimal` and `CalculateOptimalReal` is named inconsistently. The villager and motorbike callers use it as the fallback destination when the path does not reach the target. I'll name it `firstBlocked` everywhere. In CowLogic the value passed to `GenerateFakeTime` is probably better called `COW_INTELLIGENCE`, since villagers pass `Intelligent` there. The paramedic can pass `OddityInterpolate.Linear` directly rather than wrapping it in an `InterpolationFn`, assuming the method group converts. Behaviour should stay the same, so I'll recompile and spot-check ambient spawning and evacuation pathing rather than add tests.